Fixed folders defined in the rewrite rules file are ignored when readable addresses are built or read. Rules from the file are stored with site id 0. The lookups, however, only accept a fixed folder whose site id equals the requesting site. So a folder such as "waterfront" for "Keyword=Water Street" never turns up in a generated address, and it is never decoded when a visitor requests it. Rules from the file should apply to every site, alongside each site's own fixed folders. That way a shared folder only has to be written once.

Three places in the RewriteRules region consult StaticRules. MatchRules decides whether a key/value pair can become a readable segment. DecodeRule turns a folder back into its pair and optional page. A third method writes the pair out as its folder. Each of them filters with sr.SiteId == siteId. The StaticRule comment says site id 0 is used for rules read from the file. A request always carries a real site id, so a file rule can never satisfy that equality. The file rules are loaded but are effectively dead.

The fix is to let each of these predicates also accept sr.SiteId == 0. One alternative is to copy each file rule into every site when the rules are loaded. That would spread the list across all sites, and it would also need to know the set of sites at load time. Another alternative is to normalise siteId to 0 before the lookup, but that would hide each site's own rules. Widening the condition is the smallest change, and it leaves site-specific rules working exactly as before. I'll also update the StaticRule summary and the MatchRules summary so they say file rules hold for every site.

Ordering is an edge case. If a site rule and a file rule share the same folder or the same pair, FirstOrDefault returns whichever comes first in StaticRules. It does not necessarily prefer the site's own rule. I'm not changing the order here, so the result depends on how the list is built, and that is probably worth a look later. In DecodeRule, the Any check and the FirstOrDefault call must use the same predicate, or retRule could come back null. I'll keep the two conditions identical in each method. The siteId passed to Setting.SiteSettings in DecodeRule is still the request's site, not the rule's, which is what we want for a shared rule.

Nothing outside these lookups needs to change, as far as I can tell. The regex-rule loop that follows each check is left alone. Whoever reads the rules file already assigns site id 0, according to the StaticRule comment.

The test should add a fixed folder to the rules file for a pair like Keyword=Water Street, with a value containing a space. It should drop the cached store so the new file is reread, then assert that ToSeoUrl for site 1 produces "/about-us/waterfront". The original file has to be restored in a finally block, so other tests that read the shipped rules are not affected.